The add and remove buttons in the MDX designer's filter editor build their icons from short relative resource paths such as "/lanvafen.olap;component/controls/images/fcaddhot.png". This is the pattern that breaks when these controls run outside their original host, where the toolbar buttons on the filter rows can end up blank or invisible. Every add and remove button in the filter editor should show its icon reliably. This covers the top, label and value filters and the logical group rows. The icons should load the same way as the rest of the library's resource images, so users can find and use these controls.

Today each ToolBarButton and ToolBarDropDownButton in this filter designer file sets its ImageSource by building a BitmapImage directly from a System.Uri. The Uri is a relative, assembly-qualified component path. There are two distinct images, fcaddhot.png for the add dropdowns and fcremovehot.png for the remove buttons. Together they appear in several places: the header stack panel next to _infoBaseCombo, the top filter row, the logical group row with _logicalGroupComboBox, the label filter row and the value filter row. Each call site repeats the same construction inline, and a few are spread over several lines.

The likely cause of missing icons is how a relative "/assembly;component/..." Uri is interpreted. In one XAML host it resolves against the component's assembly. In another, a relative Uri handed straight to BitmapImage is probably resolved against the application's base instead, so the image quietly fails to load. Other edits made alongside this one point the same way. Controls get explicit DefaultStyleKey values, a drop-down bar gets a PlacementTarget and a bound IsOpen. Together they look like adapting these controls to behave correctly in a different XAML runtime. So I treat the image loading here as part of the same problem rather than a stray typo in one path.

I don't want to patch each call site with a hand-built absolute pack Uri. That would repeat the host-specific form in this file and in every other place that loads library images. Instead I route every one of these through UriResources.GetImage and pass the same path string. That keeps one place deciding how a component path becomes an ImageSource. I still need to check that this helper accepts exactly this leading-slash, assembly-qualified form and returns something assignable to ImageSource. I also need to check that it builds the correct absolute form for the host. If it caches instances, I should confirm that sharing one image object across many buttons is harmless, which it probably is for a read-only bitmap.

Nothing else about the buttons changes. Padding and BorderThickness stay at zero on the dropdowns. The DropDownControl menus and the Command bindings stay as they are: _removeItemCommand and the RelayCommand calls to removeFilterAction(this). The path strings stay identical, so any typo in an asset name would still show up as a missing image. I keep them exactly as they are.

Beyond this file, other controls in the library probably build images the same way with new BitmapImage(new Uri(..., UriKind.Relative)). They need a search and the same treatment, or the filter editor will be fixed while other toolbars stay blank. I should also confirm that the two PNGs are still included as resources in the assembly the path names. If they are not, no change to URI handling will help.

A test should create each kind of filter row: top, label, value and logical group. It should also create the header panel. Then it should check that every add and remove button has a non-null ImageSource that actually resolves to a decoded image with non-zero pixel size, not just an unresolved object. Ideally it runs under the host where the bug appears. A direct check that the helper maps this path form to a loadable image would pin the core behaviour in one place.